The neighbourhood and grid nodes (the 2D neighbourhood and the 2D, 3D and 4D unit grids) have no tests. Nothing checks how many points each gives, which points they are, what order they come in, or that indexing into them produces the expected shader code. I want that behaviour pinned down so a reordering or a wrong corner gets caught. I also want the core tests to generate shader code with the adaptive defaults the project itself compiles, not a hand-kept list in the tests that can drift away from them.

Right now `CoreNodes` carries its own `Adaptive` struct. It implements `IAdaptiveCreateDefault` for float, object, Vector3, Vector4, `Tuple<object, ShaderNode<float>>` and `Tuple2_C<float, Vector3>`. Both `Code` helpers pass that struct to `ToShaderFX.Update`, so every piece of generated code the tests check depends on defaults we keep by hand. Other test files lean on it too, for example the boolean switch and the delegate region. Every new generic node that needs a default means growing this list, and it is never guaranteed to match what the host actually compiles.

The fix is to point the `Code` helpers at the project's own adaptive implementations struct, `_Fuse_Core_.__AdaptiveImplementations__J8AhQWG1RvtM6KyUpO0U5N`. The name is unclear, but it is the struct the project exposes. The control-flow tests alias that same struct as `Adaptive`. The shading-region test defines its own small defaults type for the region's tuple. The local struct can then shrink to what the project's struct lacks, which is probably only the float/Vector3 tuple join: float, Vector3 and `Tuple2_C<float, Vector3>`. I drop object, Vector4 and the object/float tuple, and the summary should say why the struct still exists. I could keep extending the hand-written struct instead, but that hides the real question of whether the project's defaults work.

For the grids, `Code` only accepts a `ShaderNode<float>` or a `ShaderNode<Vector4>` as its root. So everything I want checked has to feed one Vector4.

I take item 3 from the neighbourhood of distance 1 and item 3 from the 2D grid, and add them. I turn the sum into floats with `ToFloat<Vector2>` and join it with corner 6 of the 3D grid into a Vector4. Then I add item 3 of the 4D grid. The index is a single input, so every `GetItem` should show up as `array[index]`.

The counts come straight out of the nodes, and I assert them as 9, 4, 8 and 16. The ordering is the subtle part. The neighbourhood runs X fastest, so y is the outer loop over -1, 0, 1 and x the inner one. The grids put the high bit of the index in the first component: grid 2D item i is (i>>1, i&1), grid 4D is (i>>3, i>>2&1, i>>1&1, i&1). By that rule, 3D corner 6 should be float3(1.0, 1.0, 0.0), and I assert that as an inlined constant.

The arrays can't be checked with plain `Contains`. Each value is emitted as its own named constant and the array then lists those names, and the names are IDs I don't know up front. So I add a small helper that builds a regex. It gives one `type name = type(values);` line per value, each captured as a named group, followed by the `type array[count] = { ... }` line that back-references those groups in order. That pins both the values and their order inside the array, including the `-1.0` and `1.0` formatting. The literal `.` in the values isn't escaped, so it matches loosely, which is acceptable. The helper needs `System.Linq`, which also lets me build the expected value lists with query expressions instead of writing sixteen 4-vectors out by hand.

The test should therefore fix four things: the point counts, the exact ordering convention for the neighbourhood and the 2D and 4D grids, that indexing stays a runtime array access, and that a corner taken from the 3D grid's list collapses to a literal.